Several scripts break the project's Hungarian-style naming rule. In the sprite animation feedback class, the frame total is a float but carries an integer prefix. Some local position vectors have prefixes that contradict their type or are inconsistent with each other. The same kind of slip appears elsewhere: a float timer with a string prefix, a bool with a vector prefix, a component reference with a GameObject prefix, and meaningless local names in the path finder. Misleading prefixes make readers misjudge types, for example by expecting integer comparison. The names should match the types and conventions, and behaviour should stay exactly as it is.

In SpriteAnimationFeedback the field holding the number of frames in a strip is declared as a float, starts at 1.0f, and is set to 15f or 10f depending on the message. Its name is m_iFrameNumber, though. In Update it is compared against m_iFrameCount, which really is an int. Reading `m_iFrameCount >= m_iFrameNumber` suggests an int-to-int comparison when it is actually int-to-float. The result is the same for whole-number values like 15f, but the name hides a type that is used in `1.0f/m_iFrameNumber` for m_fSegmentTile. There it does not matter that it is a float, because the 1.0f literal already makes the division floating-point.

The fix I want is a rename, not a type change. I could make the field an int to match its prefix. That would turn `1.0f/...` into a mixed expression that still works, but it would also mean touching every assignment of 15f and 10f and risking a behaviour change. The field's semantics are "how many tiles across the texture", and it is used in float arithmetic, so keeping it a float and calling it m_fFrameNumber is the smaller and safer move. Every read and write has to move together: the declaration, the end-of-animation check in Update, and each message case that sets it and derives m_fSegmentTile. That covers the player-dead, enemy-dead, rupee and hit-enemy branches. I still need to look at the cases further down the switch, such as the power-up ones, in case they also touch the field.

The locals that cache a target's position before calling SetAndPlayAnimation also need attention. In the enemy-dead case the local is vsPosAux, where the prefix is unclear. In the hit-enemy case it is iPosAux3, an integer prefix on a Vector3. Both become v-prefixed, vPosAux1 and vPosAux3, so they read alongside each other. They are scoped inside switch cases that share one block in C#. The names must stay distinct from any other case's locals, or the compiler will complain about a duplicate declaration. That is a check worth making on the remaining cases.

The same pass applies to the other scripts with the same flaw. In GameplayStatus, m_sTimePassed is a float, so it becomes m_fTimePassed in the field, the TimePassed getter and PerformLevelCompleted. The public property name stays as it is, so callers are untouched. In HidingPointBehaviour, the two local iDist values are sqrMagnitude floats and become fDist. In AxeOscillationBehaviour, the bool m_vClockWise becomes m_bClockWise. In HearProtagonistAIBehaviour, the ProtagonistState component held as m_goProtagonistState becomes m_cProtagonistState, matching m_cGameplayStatus and m_cEnemyAIBehaviour. In PathFinderPPoints, the loop locals yay and yup and the m_-prefixed local m_fdistance become winnerDistance and squareDistance. A local should not look like a member, and the names should say what is being minimised.

For edge cases, these are private fields and locals, so the risk is an overlooked reference rather than a logic change. Unity serializes public fields by name, and all the renamed fields are private. Inspector values should not be lost, though any that are actually exposed still need checking. The HearProtagonistAIBehaviour field is private too. The compiler will catch any missed reference, since old names simply won't resolve.

A test should pin down that behaviour is identical. An animation triggered by the enemy-dead message should run 15 frames with a segment tile of 1/15 and then stop. The hit-enemy animation should do the same with 10 frames. The axe should still swing between its bounds, and the path finder should still pick the nearest candidate. A clean compile with no warnings about unused or duplicate locals is the main gate.